The harvest tests skip the player's input and call the model directly. The D3 bed test calls bed.Collect(), and the D4 tree test calls tree.Collect(0). The code that carries a real player from a touch to a harvest therefore goes untested: the touch on the crop or tree, the harvest toolbar that opens, and dragging the toolbar's tool onto the crop or fruit. Both tests should drive the game the way a player does and check the same results as before. The bed test should also confirm that the toolbar is gone once the harvest is done.

Right now the D3 test finds a ripe bed, records how much of its crop the player owns, and calls bed.Collect(). It then waits for the bed to empty and checks the owned count. The D4 test finds a ripe tree in state 0 and calls tree.Collect(0). It then waits for CurrentState to advance and checks TimeToFinish and NotCollectedFruitNumbers. The old D4 comment says outright that this call is what the tree's controller makes after it drops the fruit's resources. So both tests begin partway down the chain, and a broken toolbar or drop handler would not fail them. Other test files are already moving from dispatched events to real drags through Start.Program.Drag, and these two should be brought into line.

For the bed, I need the crop's view object. Assets.Arch.Mvc.Item.FindExistingController(bed.CurrentPlanterable, typeof(PlanterableController)) gives the planted GameObject. I send it a PushEvent at the screen position Camera.main gives for it, through its InputListener, and assert that InputEvent returns true so a dropped touch fails fast. Next I wait for "CollectHarvestToolbar(Clone)/ToolSprite" to appear. Then I host a drag from that sprite onto the planted object and wait for bed.IsEmpty as before. The crop assertion stays as it is. I also assert that UserInterfacesManager.ActiveToolbar is null, because a bed harvest should close its toolbar, and a toolbar left open would leak into later tests.

For the tree, I cast the controller lookup to TreeBushController and take the first fruit from FruitsOfCurrentSubstate. I touch the controller's GameObject the same way. I wait for "TreeBushCollectHarvestToolbar(Clone)" and drag that toolbar onto the fruit. Calling Collect with a fruit number directly is exactly the shortcut I want to drop, so the drag has to land on a real fruit object. The wait for the next state and the two assertions stay the same.

The tree's tool behaves differently from the bed's: it leaves its toolbar open but hidden until the next touch. So the ActiveToolbar-null assertion from the bed test cannot apply here. Instead I wrap the tree test in try/finally. The finally block calls UserInterfacesManager.CloseToolbar() and then _game.Wait(1), so the UI is cleaned up even when an assertion fails. Otherwise a stale toolbar would swallow the next test's touch.

There are edge cases to watch. Camera.main has to exist and frame the object, or the screen point misses; the asserted InputEvent result guards against that. GameObject.Find on the clone names depends on the toolbar prefab names. That is brittle, but it matches how the other tests locate UI. The waits of 10 for the toolbar and 20 for the harvest mirror the existing timeouts. The drag target for the bed is the planted crop, not the bed, because that matches the D3 description that the tool is dragged onto the crop.

What the tests pin down: a touch on a ripe crop or tree opens the correct toolbar; dragging the tool completes the harvest through the same server round trip; the bed's owned crop count rises by crop.Count; the tree moves to its next state with a timer and fresh fruit; the bed's toolbar closes by itself; and the tree's toolbar is closed by the test itself afterwards.